When groups are imported from a spreadsheet, groups that do not yet exist in the directory are never created. The Notes column is ignored and the description is written into the info field instead. Importing should create missing groups in the right container and store notes correctly.

In ImportGroups I build a cGroupInfo for "CN=name,dcString" and then check `group == null`. That check can never be true, because the object was just constructed. So the branch that calls group.New is dead code, and missing groups are never created. The right signal is group.Entry being null, which probably means the bind to that path found nothing. Once that branch actually runs, the call to New passes `ou`. But the path I just tested is built under dcString, so the group has to be created in dcString or a second run would look in a different place from where it was created. I'll check that New takes a container DN in that form. Separately, info is filled from the Description column even though it is guarded by Notes, so it should read the Notes column.

A test against the directory server should import a sheet with a new group name and check that the group exists afterwards. It should also check that info holds the notes text while description holds the description text. Running the import again should update the group instead of failing.